The author sitemap code has a pointless local alias: `memoizedAlternates` is just a copy of `alternates`. The name suggests caching or memoization that never happens, which could mislead readers. Remove the alias and use the list directly, so the code says what it does without changing the sitemap output.

For each author row, the provider builds one `alternates` list of `SitemapAlternate` entries, one per language, all pointing at `BuildContentPath` for the slug. It then copies that list into `memoizedAlternates` and passes the copy to every `SitemapNode` it creates across `cultureContext.Languages`. The copy adds nothing. The list is already built once per author and shared, as the comment above it says. The word "memoized" hints at caching or laziness that does not exist, so a reader could mistake the alias for a deliberate optimisation and be afraid to touch it.

I will drop the alias and pass `alternates` straight to each node. The comment already explains why the list is shared, so it stays. Nodes still share one list instance and the paging comment below is untouched, so the output does not change. A test is probably already in place, or worth having, that checks each language variant of an author advertises all sibling languages as alternates. The same cleanup applies to the `destination` alias in the account sign-in flow.